The help-list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace do not reliably build against the external BrinoLin library. Inside that namespace, a name starting with BrinoLin is looked up in our own ZenbeFen.Components.BrinoLin namespace first. That makes references to BrinoLin.Extension and BrinoLin.Infrastructure types fail or point at the wrong place. Every affected list provider, including the diagnose-list help, should compile cleanly and refer unambiguously to the library's menu list items, localized strings and fonts. The texts, resource keys, ids and fonts they return must stay exactly as they are.

GetList in this class builds a fixed two-entry array of MenuListItem. The first entry is a StringMenuListItem holding the DiagnoseList_OH localized string. The second reuses the shared WizardEmptyLine key and id. Both use a plain, non-bold black Font at size 100 with an empty fill color. The method's return type is already written as global::BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[], but the body spells the same types starting from BrinoLin. This applies to the array type, StringMenuListItem, LocalizedString and Font.

The cause is C# name lookup. The code sits in ZenbeFen.Components.BrinoLin.DeviceModel. When the compiler resolves the leading BrinoLin, it walks outward through the enclosing namespaces and finds ZenbeFen.Components.BrinoLin before it reaches the global BrinoLin. It binds to the first match and does not fall back. So BrinoLin.Extension becomes ZenbeFen.Components.BrinoLin.Extension, which is not the library. The signature works only because it already carries global::.

The fix I want is to prefix every library reference in the body with global::, matching the signature. This is the form the code already uses, and it removes the ambiguity without touching behaviour. Renaming our namespace would ripple through far too many files. Adding a using alias would also work; one sibling file takes that route with a Font alias declared at file scope, where lookup starts from the global namespace. For this file, though, the body already names every type in full, so qualifying it is the smallest edit. System.Drawing.Color needs nothing, because no competing System namespace is nested under ours.

The same treatment has to reach the sibling list providers. In several of them, the unused DataType alias can probably go as well. Other files in the namespace should still be checked for unqualified BrinoLin references. Nothing about the data may shift. The array length stays 2, and the keys, ids, default texts, comments and font arguments stay identical, including WizardEmptyLine still sharing its id with the password help. A test should pin that GetList returns exactly two StringMenuListItem entries with the DiagnoseList_OH and WizardEmptyLine keys, the same ids and a black size-100 non-bold font. It should also check that the project builds with the enclosing namespace in place.